The number of levels per stage (5) and the total level count (50) are typed in by hand in several places, such as stage and level-label math, star tallies and the level dropdown. If someone changes the layout, these copies can disagree. Each value should be defined once and used everywhere.

In this file the stage getter computes the 1-based stage as (curLevel + 5 - 1) / 5. GetCurLevelString keeps its own local levelPerStage = 5 and uses it both for the Roman-numeral stage and for the level within the stage, ((curLevel - 1) % levelPerStage) + 1. Other code repeats the same literals. A text label uses its own local count = 5, the perfect-stage check loops over 10 stages of 5 with j * 5 + i, the three-star tally loops to 50, and the level dropdown fills maxLevel = 50. I'll put the per-stage size on StageManager as LevelsPerStage and the total on UserSaveData as LevelCount, next to the stage and save data they describe. Then I'll point every one of these spots at them.

The formulas themselves stay the same, so with 5 per stage, level 5 still gives I-5 and level 6 still gives II-1. The outer loop of 10 in the perfect-stage check is still a hard-coded number. It probably should become LevelCount / LevelsPerStage, and it needs a look. Tests should pin the stage and label for levels 1, 5, 6 and 50, and check that the dropdown has LevelCount entries.